The SMPTE 2110 sender and the rest of the audio code repeat the same raw numbers in many places: the RTP header size, 3 bytes per L24 sample, the 48 kHz rate, channel counts, and socket defaults. When a value lives in several places, one copy can drift from the others, and a reader cannot tell that two 48000s or two 12s mean the same thing. The goal is for each fact to be stated once and referred to everywhere, with no change to wire format or behaviour.

Right now Smpte2110Sender keeps its own private RtpHeaderSize of 12. It sizes _wireBuffer as that plus sliceSamples times a bare 3 for L24. It passes SampleRate = 48000 into the announcer options. On each send it slices the buffer with the same 12 and 3. RtpPacket already owns header writing and L24 encoding, so the header size belongs there, not in the sender. The sample rate and bytes-per-sample are SMPTE 2110 packing facts that the endpoint also needs, since the endpoint hard-codes 48000 as its SampleRate.

My plan is to drop the sender's private constant and use RtpPacket.HeaderSize. Bytes-per-sample and the sample rate will come from a shared Smpte2110Packing holder. I considered keeping the private constant and only naming the 3, but that still leaves two definitions of the header size once RtpPacket exposes one. The values must not change. The header size stays 12, so the buffer stays 12 + 1152 = 1164 bytes for the case in the comment. The rate stays 48000, and the comment about BitsPerSample defaulting to 24 still holds.

Other files need the same treatment. Smpte2110Endpoint should take its SampleRate from the shared constant, and its TTL and DSCP defaults should come from one socket-defaults place. AudioEngine should use its SampleRate and Channels rather than 48000 and 2. I should still check that Channels is actually 2 there, because the mix loop reads stereoTemp with a fixed stride of 2. A test should build a sender packet and confirm the header is 12 bytes and the payload is channels × frames × 3 bytes. It should also confirm the SDP/SAP announcement still advertises 48000.